Converting a full date-time, such as an order's shipped date or today's date, into the date-only ship or delivery date used by pricing and partitioning should be an explicit step rather than a silent one. Dropping the time of day should be visible wherever it happens. Callers of order partitioning should also be able to leave out the "create partitions for orders that are not new" choice and get the usual behaviour.

The delivery info for partitioning takes its DeliveryDate straight from order.ShippedDate, and the pricing caches do the same with ShipDate, set from DateTime.Today, ExpectedTransferDate or f.ShippedDate. Each of these relies on an implicit conversion into the date-only type, ShortDate. I want that conversion to be explicit, so every site where a time of day is thrown away now reads as a deliberate cast. Keeping the implicit operator would be less churn, but it would keep the truncation hidden. Once it is explicit, every such assignment in this project needs a (ShortDate) cast. That covers the order calculator, the transfer recompute, the cache constructor, the excise tax lookup and this partition setup. The imports that used to bring ShortDate in also still need a look, since they may no longer be needed.

Separately, GetOrderPartitions gets a default of false for bCreatePartitionsForOrdersThatAreNotNew. Callers that pass false, which is probably most of them, can then drop it. Passing false already means orders that are not new get no partitions and a null result, which tells callers to keep the order whole, so behaviour stays the same. A test should check two things. First, a shipped date that carries a time of day becomes a DeliveryDate of that same day. Second, calling without the flag on a non-new order returns null, just as passing false does.